The About/help dialog does not show the product name. It looks up a "KeyName" entry, but the assembly attributes and the about-box XML both use "Product". The product field should come through correctly, the same way Title, Description, Copyright and Company already do.

In this help class, Title, Description, Product, Copyright and Company each have a property-name constant and an XPath constant built from xPathRoot. Title, Description, Copyright and Company each use their natural name in both constants. Product does not: propertyNameProduct and xPathProduct both point at "KeyName". A lookup keyed on "KeyName" probably finds nothing, so the product value comes back empty or falls back to a default. The name is unclear and does not match the rest of the set.

The fix is to rename both constants' values to "Product". It has to be both, so that the property lookup and the XPath query stay in step. I still need to check whether anything else, such as an XML resource or a settings file, really contains a "KeyName" node and would need renaming too. A test should load the about information and check that the product field equals the assembly's product attribute. It should also check that the XML path resolves to a "Product" node.